The hubao screen no longer compiles. The HttpWrapper request methods it calls (LoadHuBao and the claim and search requests) now take a plain no-argument failure callback instead of one that receives an HttpError. The three call sites need to match so the screen builds again. Behaviour should stay as it is: success renders and errors are not handled.

In hubaoUIManager, three calls pass null as the error handler, cast to System.Action<HttpError>. They are in ReloadValue, the reward-claim path that ends in ReceivedItemView.ShowReceivedItemView, and the search path that shows the "hubaosearchfail" float message. Since the wrapper's error parameter has changed to a plain System.Action, these casts no longer match. A bare null with no cast might not resolve if the wrapper has overloads, so the smallest fix is to keep the cast and change its type to (System.Action) null.

Nothing needs real handling here. Every site already passes null, so the only question is which type the null carries. The success lambdas and the error handling stay the same. Other callers of HttpWrapper probably need the same cast change, and I still need to check those. There is no runtime behaviour to test. Building the project is the check: it should compile, and the screen should still load, claim and search as before.